The stage select screen still compares mode ids and picks effects using bare numbers: 5 for the chaos mode, 99 for the random option, and 34 for the star effect. It also keeps a local list of picture indices under a name that calls them mode ids. This makes the code hard to read and easy to break if those ids ever change. It should use the project's shared named values for these ids and give the list an honest name. Stage select must behave exactly as it does now.

Today the screen decides whether Neptune is unlocked by checking whether 5 is in unlockedModeIds. It adds 5 to that list once any entry in SaveData's charWin is true. Several places treat a planet as the random option by checking for an id of 99: the locked display, hovering, confirming and leaving. The random-star effect calls VfxManager.GetVfx with 34. None of these numbers explains itself. A reader has to know that 5 means chaos, 99 means random and 34 means the character star. The Gameplay and VfxManager classes probably already define CHAOS, MODE_RANDOM and CHARSTAR. I want to use those so the ids live in one place, but I still need to confirm that each one holds the same value as the literal it replaces. If one differs, behaviour changes without any sign.

Not every literal here is a mode id. Background.SetId(6), layoutSprites[5], stage[6], SetId(0) and the comment about background id 5 all refer to background, sprite or text indices. They just happen to sit next to mode ids. I leave them as numbers, because tying them to a mode constant would suggest a link that isn't real. The ring radius 28 and the 0.04 timer are tuning values and stay as they are.

When gameMode is random, the confirm path builds a list named normalModeIds. It actually fills that list with loop indices i into planetPics, not with ids. The comment above it already says the draw is over pic indices. The result goes to HoverPlanet, which takes an index. The name invites someone to "fix" it by adding planetPics[i].id, and that would hover the wrong planet. I rename it unlockedPicIdxs to match what it holds. The filter is unchanged: the planet's id must be in unlockedModeIds and must not be the random id. The neptuneUnlocked ternary that maps a comparison to false or true becomes the plain comparison. Its meaning is the same.

One edge case stays as it is. If no non-random planet is unlocked, the list is empty, and Random.Range(0, 0) followed by indexing would fail. I am not changing that here, because this work is meant to change no behaviour.

A test should show that behaviour is identical. With any charWin entry true, the chaos mode is in unlockedModeIds and neptuneUnlocked is true. With none true, it is false. Hovering the random planet sets background 6 and shows the question mark. Confirming random hovers a planet whose id is unlocked and is not the random id. Leaving from the random planet resets the background to 0. The star effect spawns the same vfx as before.